Going to the city scene currently takes no input. Callers cannot pass parameters into the city state or run their own code once the switch is done. They also cannot tell whether the game is still in its start-up loading between scenes. Callers need all three so they can set up the city and avoid acting mid-transition.

Right now GoToCityScene just calls fsm.ChangeState(cityState) with nothing else. The state machine's ChangeState probably already accepts a Hashtable of parameters, since other transitions look likely to use it. The city transition throws that away, and callers have no hook for running follow-up work. I'll give the method two optional arguments, a Hashtable and an Action, both defaulting to null. Existing call sites then compile unchanged. The parameters go straight into ChangeState, and the callback runs afterwards only when it isn't null. One thing I'm not sure of is whether ChangeState loads the scene synchronously. If it is async, the callback may fire before the city is really ready. I need to check that before relying on the "runs once loaded" wording.

I also want a way to ask whether a transition is in progress. The simplest check is to compare fsm.GetCurrentState() against loadingState. I'm keeping the method name IsTransitionAcitve with its odd spelling. Tests should check three things: parameters reach the city state, the callback runs once and a null callback is skipped, and the query is true only while the machine sits in loadingState.